The library's string helpers have no way to shorten text for display. Long labels such as names or titles can overflow their space. Mixed Chinese and Latin text needs care, because a full-width character takes about twice the room of a Latin one. The wanted helper trims a string to a given display width and ends it with "..." when it does not fit.

Today this static helper class has only the unicode-unescape routine next to where I am working. Nothing else here measures text by how wide it shows. Counting `string.Length` is not enough, because a Chinese character takes two columns and an ASCII letter takes one. So I treat any char above 0xFF as width 2 and everything else as width 1. That is a rough rule, but it is cheap and fits the text we show. I call it `subString(str, length)`. Null or empty input comes back unchanged. If the total width is at most `length`, the original string comes back as is. Otherwise I build up characters until adding the next one would go past `length - 3`, then append "...". This way the ellipsis fits inside the limit.

The edge cases a test should pin down are these. A wide character is never split across the boundary, so the result can be one column short of the limit. A string whose width equals `length` exactly comes back untouched. Pure ASCII and pure CJK inputs each truncate at the right place. A `length` below 3 gives just "..." for any string wider than `length`. Callers, probably user-info display in the new login flow, still need a look.